The diagnostic tools refer to the shared localized strings (channel label, axis titles, pulse field names) through a bare `Resources` name brought in by a using directive. That name is fragile and can bind to something else. Every reference should unambiguously resolve to the tools' own localized resources.

Right now this file imports `JalvaRel.Server.Diagnostic.Tools.Properties` and writes `Resources.Channel` in `GetName`, the fallback used when `ChannelNames` has no entry for a channel. The bare `Resources` probably clashes with other things of that name: another `Resources` class reachable through other imports, or the `Resources` member that WPF elements inherit, which simple-name lookup finds before an imported type. I'd rather make the intent explicit than juggle a using alias. Because this code sits inside `JalvaRel.Server.Diagnostic.Tools.C3D`, a partial `Properties.Resources` resolves through the enclosing namespace, so I can drop the using directive and qualify the reference.

The same pattern shows up in the Charts, MS and Tools files. Each should use the shortest prefix that resolves from its own namespace: `Tools.Properties.Resources` outside `Tools`, `Properties.Resources` inside it. One thing to check is that no nearer `Properties` or `Tools` namespace shadows these prefixes. The build is the main check. The fallback label should still read as the Channel string followed by `channel.Number + 1`.